The register list endpoint ignores paging: only the name filter from the request is applied, so clients cannot page through registers, and the list is not limited to the registers the signed-in employee may use. The bind-status endpoint reuses the register state query, which now reports offline-queue information rather than the register itself, so the bind status it returns is wrong. Manual register sync should require an online connection instead of passing the old photo auto-loading flag. Lists should page and respect employee access, bind status should reflect the actual binding, and sync should run only when online.

Today `List` builds `GetPagingCashboxQuery` from `request.Criteria.Name` alone. The comment on it admits that no paging values reach the query, so page and size in `PagingViewQueryRequest<CashboxCriteriaRequest>` are dropped. Nothing in that call narrows the result to the current employee either. `BindStatus` sends `GetCashboxStateQuery` and maps the result to `CashboxBindStatusDto`. Its doc comment says it differs from `State` only in the DTO. `Sync` sends `SyncCashboxesCommand` with `isAutoLoadingPhotos: true`.

The state query is now handled by a handler that returns a `CashboxStateDto` with `IsOnline` and `CountInQueue`, read from the sync queue. That result is not register data, so mapping it to a bind-status DTO probably no longer gives anything meaningful. Bind status needs its own query, `CashboxBindStatusQuery`, which returns the register. The lambda that maps it to `CashboxBindStatusDto` stays as it is, and the outdated doc comment goes.

For the list, I could add page and size arguments to the old query. But the request already has a paging-view shape, so I'd rather map the whole request with `_mapper` into `PagingViewQuery<CashboxCriteria>` and send a new `GetCashboxesQuery`. Its handler calls `_cashboxes.GetFilteredBy` with the employee id from `IEmployeeContext` and the client specification. That one step applies paging, criteria and employee scoping together.

The new query needs AutoMapper mappings from the request to `PagingViewQuery<CashboxCriteria>`, including `CashboxCriteriaRequest` to `CashboxCriteria`. Those probably have to be added, and I still need to check them. I also need to confirm that `HandleListResult<Domain.Entities.Cashbox, CashboxListItemDto>` accepts a `PagingViewResult<Cashbox>`. The `SyncCashboxesCommand` signature now has `OnlineRequired`, so the call changes to `OnlineRequired: true`, and the photo remark leaves the comment. I will also check the old `GetPaging` handler for any other callers before removing it.

Tests should cover these points:
- A list request returns the requested page and size, only registers available to the current employee, and the name filter still applies.
- Bind status returns the register's binding and not queue data.
- Sync sends a command with `OnlineRequired` set and the company id taken from the employee context.